The criterion comparer interface and the comparer-ordered map type have opaque names (dE, drW). This makes criterion deduplication and the other map users hard to read and review. Give both types descriptive names everywhere they are used, with no change in behaviour.

Right now CriterionComparer implements an interface called dE, and RemoveDuplicates takes a dE. It builds a drW keyed by that comparer, so a later criterion with the same value and rank collapses into one entry. Neither name says what the type is. dE is just an IComparer<Criterion> with nothing added. drW is a SortedDictionary subclass with ao, MU and O helpers. I'm renaming them to ICriterionComparer and SortedMap. I'm not replacing drW with plain SortedDictionary, because the ao/MU/O helpers are in use, and swapping them out would turn a rename into a rewrite.

The rename reaches beyond this file. The IExecutionContext cf() return type changes, along with the SsoSettings properties map, SortedColumnSet, and yu, which I'm leaving as is. The existing tests should pass unchanged. Deduplication should still keep one entry per equal value and rank, and the order should still follow the comparer. A build that compiles every reference confirms the rename is complete.